Writing a project file changes the user's own contacts. The survey's persons are the same rows as the contact list, and after the export their IdKontakt and UniqueID no longer match what they were. Writing a file should leave the contact list exactly as it was.

In the serializer, the branch that writes a stretch gathers every person the surveys reference into kontaktPool. That includes each survey's Urheber and its AufnahmePersonen.ProjektBearbeiter. A loop then numbers them with a local idKontakt counter starting at 0 so the file has its own numbering, and each one is serialized. Those entries are not copies. They are the contact list's own rows as ContactService hands them to the document, so the renumbering, and whatever the loop does to UniqueID, stays on the user's data after the write.

I could clone each contact before renumbering, but then every reference in the surveys would have to be pointed at the clone. The smaller fix is to record each contact's (IdKontakt, UniqueID) before the loop and put them back by index once SerializeKontakt has run for the whole pool. This works because kontaktPool keeps its order and count in between.

A test should write a stretch whose survey uses two list contacts, one with a Guid and one without. It should check that both keep their ids and UniqueIDs afterwards. It should also read the file back and confirm the Urheber comes out with id 0 and no UniqueID.